The smuggler shop refresh routine in gameMgr, setSmugglerShopUpdate, is hard to follow because its local variables have throwaway names like tempList, tempRelicIndexList, tempPrefab, relicTempValue and relicTempInt. Reading it, you cannot tell which list holds the fellows chosen for the shop, which holds the chosen relics, or what the running counter indexes. Renaming them to describe their role would make the method easier to review and safer to modify later. Shop contents, slot layout, prices and randomness must stay exactly as they are; this is purely a readability cleanup.

Right now setSmugglerShopUpdate builds a list of eligible fellow prefabs and a list of eligible relic indices. It then draws two fellows and four relics at random without replacement, removing each pick from its source list. After that it walks the user's smugglerShopList array and fills each slot. Slots with i below 2 get a fellow, and the slot at index 2 has its own branch. Later slots take relics in order, using a counter that advances each time a relic is consumed. The logic works, but almost every local is named "temp" something, and that hides the data flow.

The confusion is concrete. tempList and tempRelicIndexList are not scratch space. They are the final selections that end up in the shop. tempPrefab and relicTempValue each hold the single item drawn in the current loop iteration. relicTempInt is the position in the chosen-relic list that the next relic slot reads from. prefabPath is not a path at all. It is the fellow prefab name written into the "prefab" field, and it falls back to "enemy1" when empty. So I rename them: shopFellowList, shopRelicList, pickedFellow, pickedRelic, shopRelicSlot and fellowPrefab. The names follow what each variable holds, and that is what a reader needs to trace the method.

I could go further and pull the two selection loops into a shared helper, or merge the two relic-filling branches, since both index castRelicNode through the same list and counter. Both branches read castRelicNode[shopRelicList[shopRelicSlot]] several times and could share a local. But that is a behavioural refactor with its own risk, and I want this change to touch nothing beyond identifiers. A reviewer should be able to confirm at a glance that it is pure renaming. Restructuring can come later, once the names make it clear what is going on.

The only edge cases are ones a rename could accidentally break. The counter has to stay shared between the conditional relic branch and the final relic branch, so both ++ sites must move to the same new name. The "enemy1" fallback check must keep reading the renamed local. The relic-slot lookups feed relicIndex, relicIcon, relicName and buyRelicValue in one branch, and relicIndex, relicIcon, relicName and buyValue in the other, so each occurrence has to be caught. I also need no collisions. None of the new names appear to clash with existing locals or with gameMgr members in the lines I'm editing. Since gameMgr is partial, I should still check the other parts of the class for a field named shopRelicList or similar that a local would now shadow. Existing hazards are not mine to change here. For example, if fewer than four relics are eligible, Random.Range(0, 0) returns 0 and indexing an empty list throws. That stays as it is, and I won't touch it in a rename.

Nothing else in the project references these locals, so there are no call sites to update. The method signature and the JSON field names ("prefab", "relicIndex", "relicIcon", "relicName", "buyValue") are untouched.

For verification, a test should seed UnityEngine.Random and run setSmugglerShopUpdate against fixed fellow, relic and user-shop tables. It should then assert that the resulting smugglerShopList is identical to the output before the rename. That includes types, prefabs, relic indices, icons, names, buy values and the buy=false reset, and it should check that each relic slot receives a distinct relic in draw order.